When a sweep holds a product type that UnpackValue has no case for, it currently throws NotImplementedException. One unsupported product then aborts the whole read. Unknown products should decode to a sentinel value instead, so the rest of the data still loads.

UnpackValue switches on DataType and converts a raw bin into physical units. The doc comment says most 16-bit types use an offset of 32768 and steps of 0.01. Listed products return early, and DB_HCLASS returns the raw value as is. The default branch throws NotImplementedException, so the method's final return of float.NegativeInfinity is probably never reached today. Any caller that unpacks a whole sweep of an unlisted product therefore fails outright.

The simplest fix is to make the default branch break, so execution falls through to the existing negative-infinity return. I prefer that to adding a new sentinel or an error flag, because that value already sits at the bottom of the method. Callers still need a look to confirm they treat negative infinity as "no data" and do not average it or fail when scaling colours. The doc comment should say that unlisted products give negative infinity. A test should check that an unlisted DataType returns float.NegativeInfinity without throwing, and that a listed case still decodes correctly, for example 33768 giving 10.0 dBZ.